The user profile counts for tasks supplied and tasks completed still use assignment statuses from the old lifecycle. The domain now uses Rejected and Accepted. The profile should count suppliers' live assignments and their accepted work under the current lifecycle, so that the statistics reflect real activity.

In UserProfileService, the supplied count keeps any task where the actor has an assignment whose status is not Declined, Withdrawn or Cancelled. The completed count takes tasks where the actor was the requester and the task is Completed or Cancelled, or where the actor has an assignment with status Completed. The assignment lifecycle has moved to Claimed, Submitted, PreChecked, Accepted and Rejected. In that model a requester turns down an application with Rejected, and finished work ends at Accepted once Accept runs. So the excluded terminal status should be Rejected rather than Declined, and the supplier's completion signal should be Accepted.

I only rename the states and keep the logic as it is, including the `&&`/`||` grouping the comment describes. A test should pin down that an accepted assignment counts as completed for the supplier. It should also check that a rejected application does not count toward supplied. Other uses of the old enum names probably need a look too.